In the unit editor, adding a weapon can silently do nothing. This happens when the unit already holds a bullet pattern for that weapon name but the weapon is missing from the unit's saved data. The weapon should be added to the data and configured whenever the data lacks it, so saved units match what the editor shows.

Right now AddWeapon bails out when the Weapons dictionary already contains the name. That dictionary only tracks the BulletPattern objects, while Data.Weapons is the list that actually gets persisted. If the two fall out of sync, the call returns early and the weapon never reaches Data.Weapons. The dictionary can keep a pattern while the data list lacks the name, probably after a remove path that leaves the pattern in place. Whether removal clears the dictionary still needs a look.

I'll make Data.Weapons the source of truth for the duplicate check. When a pattern already exists for the name, I reuse it instead of calling AddBulletPattern again, so no second child is created. I still overwrite BulletID, BulletSpeed, Cooldown and FireRate from Data. Because the key may already be present, I have to assign through the indexer rather than call Dictionary.Add, which would throw. An empty or null name is still ignored. A test should cover three cases. First, a name that is in Weapons but not in Data.Weapons gets appended once and reuses the same pattern. Second, a name already in Data.Weapons is still a no-op. Third, a brand-new name creates a pattern as before.